For the Epson AcuLaser C3900, reading supply statistics crashes with a DivideByZeroException when a supply reports a maximum capacity of 0. Such a supply should be treated like any other out-of-range reading, with StatusRemain left as the base set it and processing continuing.

In the supply loop of EpsonAcuLaserC3900, each supply's Level is read over SNMP, and the remaining percentage is computed as Level * 100 divided by MaxCapacity. A level of 3000 with capacity 6000 gives 50. When the device reports a capacity of 0, the integer division throws DivideByZeroException. The existing comment even records that behaviour. The code right after already has a rule: a value above 100 or below 0 leaves StatusRemain as the base set it. That is how the device's negative special levels are handled.

Rather than add a separate early-exit branch or a try/catch, I guard the division. When MaxCapacity is 0, I use the sentinel -3 so the existing out-of-range check absorbs it. This keeps one path for "no usable percentage". The choice of -3 does not matter as long as it is negative. I update the comment to match. A test should give MaxCapacity 0 and check that there is no exception and StatusRemain is unchanged, while 3000/6000 still gives 50.